The DMS protocol (V1) element classes still use generic or internal codenames such as CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CCTBeamFormingMicrophone and CCT2SpeakerOutput. These names don't match the product names people actually use (BMA 2, D20, BMA CT, BMA CTH, BMA 360, Aux), so it is hard to tell which hardware a class models. The element classes should be named after their products everywhere in the library. The wire format, payload parsing, counts and the existing property and field names should stay exactly as they are.

This file holds the payload parser for the device tree. For each element family it reads a count, calls EnsureCountFits against the remaining payload, allocates an array of that length, and then for each slot pulls a sub-payload with C1Packet.ByteArrayToPayload, constructs a new element and calls SetPayloadData on it. If any element fails, ok is set to false. Ten families in this file are typed by their old class names: beam-forming, dialog, huddle aux receive and transmit, and the CT, CTH and CT2 microphone and speaker-output pairs. Those are the only places here that the rename touches.

The need is naming, not behaviour. CBeamFormingMicrophone is the BMA 2, CDialogMicrophone is the D20, the CT and CTH families are BMA CT and BMA CTH, and CT2 is the BMA 360. The huddle aux elements are plain aux receive and transmit. So the element types become CBMA2Microphone, CD20Microphone, CAuxReceive, CAuxTransmit, CBMACTMicrophone, CBMACTSpeakerOutput, CBMACTHMicrophone, CBMACTHSpeakerOutput, CBMA360Microphone and CBMA360SpeakerOutput.

I'm deliberately renaming only the types and leaving the members alone: _BeamFormingMicrophone, _CT2SpeakerOutput, the *Count fields and the public properties such as BeamFormingMicrophone and HuddleAuxReceive. Renaming the properties too would be more consistent, but it would break every consumer that reaches into the tree by property name, and any serialization or binding keyed on those names. The type rename is the smaller break. Callers that only use var or the properties keep compiling. Callers that name the old types explicitly have to be updated. I could add shims with the old type names to cushion that, but parallel names for the same thing would undo the clarity this is meant to bring, so I'm not adding them.

The rename has to land in every place at once, or the build fails. That means the class definitions themselves and the field declarations in the device-state class. It also means the Set*Array helpers that rebuild arrays from counts, and the default initializer that zeroes each count and fills IDs. The class files and anything else that names the old types, such as UI code and tests, still need a search for leftovers. If a class name appears in strings or reflection, for example logging or type-name lookup, a compiler won't catch it, so I'll grep for the old names as text too. Property types must match the new field types, and the setters that cast or copy arrays need the same attention.

Edge cases stay the same. A zero count still allocates an empty array and skips the loop. EnsureCountFits still guards the count before allocation. The order in which sub-payloads are consumed doesn't change, so the index advances exactly as before. The huddle aux arrays keep their own ID sequence, as the initializer comment notes.

A test should round-trip a payload that holds at least one of each renamed element family. It should confirm that counts, element values and the ok result match what the old code produced byte for byte. It should also check that each array element has the new runtime type, for example that CT2BeamFormingMicrophone[0] is a CBMA360Microphone. A case with zero counts, and a malformed count that EnsureCountFits rejects, guards the unchanged edge behaviour.